Several play tests each carry their own copy of the code that enters a world and waits for it to load. The copies have drifted, some with a 20-second wait and some with 60. Entering a world should be written once, shared and consistent, so the tests are simpler and less fragile.

Right now `Enter()` in PlayUseTests sets the `GlobalData` fields: map size 0, world 1, not tutorial, interlude to game. It then loads `Scenes.Interlude` and spins `EngineHost.Frame()` with a 2 ms sleep until `World.instance` is loaded or 20 seconds pass. After that it runs five more frames. PlayHudTests, PlayMoveTests, PlayDigTests, WorldTests, BlockTickTests and MeshTests each have their own variant of this. The dig test also writes a seed file, and some of the variants wait 60 seconds instead of 20. The world loads on a background thread, so a clock-based wait is unavoidable. The 20-second limit is probably the tighter one that can cause flaky failures.

I'm putting `WaitLoaded(frames)` and `EnterWorld(worldId, seed, frames)` in the `GameTest` base class, with a 60-second limit. PlayMoveTests and WorldTests derive from `MenuTest`, so I still need to check that `MenuTest` inherits from `GameTest`. Seed 0 means no seed file is written. The number of extra frames is a parameter so each caller keeps its old count: five here. Callers in WorldTests that waited without entering will call `WaitLoaded(5)`. For testing, the existing play tests should still pass unchanged, with the world loaded and the same number of frames run.